Two private helpers in the Cscl01 model build the bank-account check parameters, and their local variable names are misleading. The session object is called `bizInfoInfo`, a doubled, meaningless name for what is actually the business session info. The variable holding a single card entry is called `cardLists`, which suggests a collection even though it is one `CardListItem`. A reader has to stop and work out what each one really is. The wanted outcome is that both helpers use names that match what the variables hold, with no change in behaviour, so the code is easier to read and review.

Both helpers, the one that ends by returning parameters for the selected IC card and `ItemTransferToView8`, build a `CheckDestinationBankAccountParameters` the same way. They read the business session through `BusinessManager.Session.Get<IBusinessSessionStore, BizSessionInfo>()` and create one `CheckDestinationBankAccountParameters.CardListItem` with an empty `RefundDetailsInfo`. They set the MIT card identifier, create a `BankAccountInfo`, and pick the account type from the first or second entry of `entity.AccountTypeList`. Then they copy the account number from the session's `RefundAccountInformation` and the last name from the entity, and set the first name only when it is not null. The first helper takes the card identifier from the user session's selected IC card. `ItemTransferToView8` takes it from `bizInfoInfo.Refund.MitCardIdentifier`. Both then assign the item to `CardList` with business type `WITH_CHECK_NAME_MATCHING`.

The problem is only naming. `bizInfoInfo` repeats "Info" and says nothing about the type it holds, which is `BizSessionInfo`. `cardLists` is plural, but it holds one `CardListItem`, and it is assigned to a property named `CardList`. That makes it look like a collection is being passed when it is not. Since both helpers were clearly written from the same template, the bad names appear in both, and I need to fix them consistently.

I'll rename `bizInfoInfo` to `bizSessionInfo`, which follows the type name and sits well beside the existing `userInfo`. I'll rename `cardLists` to `cardListItem`, which matches the type `CardListItem`. I could instead pull the shared body into one helper that takes the card identifier as an argument. That would remove the duplication, but it changes structure and widens review, and the only thing I want here is readability. So I'll leave both methods in place and rename inside each. I also won't touch the `CardList` property name on the parameters type. It belongs to a shared type, and renaming it could affect callers I haven't checked.

The renames are local to each method body, so nothing outside the file depends on them, and no other file needs to change. I do need to replace every use inside each method: the declaration, the `MitCardIdentifier` line, the `BankAccount` creation, both account-type branches, the account number, the name fields and the final `CardList` initializer. A missed use would just fail to compile, so the compiler catches incomplete edits. I should also check that neither new name already exists in these method scopes.

The branch logic stays exactly as it is. If neither account type is selected, `AccountType` is never set, and a null first name is still skipped. I'm not changing those behaviours here, because they are outside the scope of a pure rename.

For tests, an existing or new unit test for each helper should confirm that the output is identical. The `MitCardIdentifier` should come from the user session in the first helper and from `Refund` in the second. The account type should follow whichever list entry is selected, and the account number should come from the session's `RefundAccountInformation`. `AccountFirstName` should stay unset when the entity's first name is null, and the business type should remain `WITH_CHECK_NAME_MATCHING`. Passing those tests before and after the rename shows that it changed only names.